LoginPackageDelta and LoginPackageDelta_UTS each declare the same six reference-data fields: the trader activity, broker activity, legal entity agreement, TradeSet_EQ and interest leg rate packages, plus the underlying data set packages. Whenever a package is added or changed, both classes have to be edited by hand, and they can drift apart without anyone noticing. The shared reference-data shape should be defined once and used by both answer types. Their wire contracts and their differing trade fields must stay as they are.

Today both delta answer classes are plain [DataContract] types. Each repeats the same XmlDocumentWithNameAndVersion members, and only the trade part differs: LoginPackageDelta holds TradePackage[] TradePackages plus trade-set data, and LoginPackageDelta_UTS holds TradePackage_UTS[] TradePackages. Code that only handles the reference-data packages, such as applying cached versions, cannot treat the two answers alike. It has to be written twice or go through reflection.

I'll pull the six shared members into an abstract [DataContract] base class with a doc comment of its own, and have both classes derive from it. The "null means current" comment stays on LoginPackageDelta. Making the base abstract keeps anyone from sending a bare reference-data answer. I also considered a shared interface, but fields can't live on an interface, and turning them into properties would change every call site. Composition, putting a nested member on each class, would change the data contract shape, so I'm not doing that either.

The risk is serialization. With DataContractSerializer, base-class members are emitted before derived ones, and data from a base contract may be tied to that contract's own name and namespace rather than the derived one. A client that still deserializes the old flat shape could therefore quietly miss the packages. I need to check that both ends of the service share this assembly, or that the contract names and namespaces still line up. TradePackages stays on each subclass because its element type differs. A round-trip serialization test for both classes should confirm that every package and the trade arrays survive, and ideally that the XML matches what the earlier shape produced.